The Outfitter window code has become hard to read. In the stand menu, a local variable in the render routine shares its name with the list of menu lines, so the list has to be written out in full to be reached. The pop-up's Yes and No buttons go through needless temporaries, several locals elsewhere have vague names, and the food panel hard-codes its limits. I want this tidied so the code reads plainly. What players see and how the menus behave must not change.

In the stand menu's Render, a local called shown holds the number of rows that fit: the smaller of the list count and MostRows. That hides the list of menu entries, also called shown, so every use of the list is written StandMenu.shown. I will rename the local to visibleRows and let the list be shown again, used unqualified. This is better than renaming the list, because the list is probably used in other parts of the class. The logic stays the same. first is clamped between 0 and the larger of 0 and the count minus MostRows. The title gains the "x to y of n: scroll" suffix only when the count is greater than MostRows. A row is visible when its index is less than visibleRows. In the pop-up builder, accept and refuse are only copied into yesButton and noButton, so I will assign the fields directly.

The same cleanup applies to nearby files. I will give unclear locals plain names: T becomes root, pair becomes chest, kindKey becomes prefab, and at becomes nearNow. I will drop the "REASON:" prefix from comments. In the food panel, the 9999 clamp and the "64 at most" hint should come from limits the food rule itself declares. I still need to check that those values match what the rule enforces. If they do not, the clamp and the hint would no longer agree with the rule.

There is nothing new to test. A check should confirm the rendering is unchanged at the edges. That means a list shorter than MostRows, exactly MostRows entries, and more than MostRows entries after a scroll. The title text, the number of active rows, and which entry each row shows must stay the same in each case. The Yes and No buttons must still settle the pop-up.